Connector events arrive with SYSTEM priority, and the logger drops them without any output because it only writes Error, Warn, Info and Debug. Those events never reach the log, so connector activity cannot be followed. They should appear in the log at Info level.

The logger sets the "source" thread property, clears "destination", and then picks the log4net call by priority. It handles Error, Warn, Info and Debug. Any other priority falls through every branch, and the existing comment says such a priority is dropped silently. SYSTEM is the priority of every connector event, so all of them are lost. The exception overload has the same four-way chain and loses SYSTEM events that carry an exception in the same way.

I can think of two fixes. One is to map SYSTEM to its own level. The other is to fold it into the Info branch in both overloads. Folding it into Info is enough to make these events visible, and it keeps one level per log4net call. I will reword the comment so it says SYSTEM is logged at Info. Other priorities, if the enum has any, should probably stay dropped, but I still need to look at the enum to confirm. A test should log one SYSTEM message, with and without an exception, and check that each is written at Info with the right source.